The mask save-slot handler in the projector device view model uses two flags named isCase1 and isCase2. The names say nothing about what they mean. A reader has to study the long comment and each branch to learn that one means masking is being turned off and the other means masking is being turned back on. This slows down review and invites mistakes in a method that already flips IsAllEnable, reloads images and copies backup files. The flags should have names that state their intent, and behaviour must stay exactly the same.

Today the handler computes isCase1 as SaveInIndex == 0 and isCase2 as IsAllEnable being false while SaveInIndex > 0. Either one flips IsAllEnable, calls SetMaskEnable and writes the new state into the Enable flag of each of the three MaskSetting entries. Inside that block, isCase1 alone triggers the ProjectorObject lookup through MasterDataManager. Together with the check that MaskSaveInIndex equals SaveInIndex - 1, it also decides the early return that only updates panel visibility. Later, !isCase2 guards copying the current slot's mask into the manual_Mask_old backup before the slot changes. The comment above the flags already explains these two meanings, so the names are the only weak part.

I am renaming isCase1 to isTurningOff and isCase2 to isTurningOn, because those names match the comment's wording and read correctly at each use site. One edge case matters: isTurningOff is true for SaveInIndex 0 even when masking is already off. In that case the flip actually enables masking. I am leaving that logic exactly as it is and only renaming, so the name is a slight simplification and the comment stays the real source of detail. I prefer a local rename to extracting a helper or an enum, since the flags are only used inside this method.

No other code should refer to these locals, but I will build to confirm. Tests, if any, should pin down the current behaviour. Index 0 flips the state and takes the early return. A slot pick while disabled re-enables masking and skips the backup copy. A slot pick while enabled creates the backup and reloads the default image.